Saved upgrade levels reach the kitchens only when the upgrade screen itself runs. The map's level popup loads pan and dish counts but not upgrade levels. After a restart, a kitchen therefore plays with whatever is in the static fields, not what the player paid for. Entering a restaurant should load every saved upgrade level, with 1 for any that were never bought, so paid upgrades apply in play.

At present, LevelScreen.SetData copies each restaurant's saved pan and dish counts into GameSetting statics. It leaves the upgrade statics alone: GameSetting's MeatUp, BaconUp and the rest, CakeShopData's VanillaUp and so on, and MexicanData's BurritoUp, TacoUp and the others. Those statics only hold correct values if the upgrade screen has run in the same session. The Mexican and Donut test helpers hide this because they assign every …Up static directly before building a kitchen. I plan to make SetData read each upgrade level from the same keys the upgrade screen writes, with 1 as the default when nothing is saved. That way the map popup sets up the kitchen it is about to open. I prefer this to having each kitchen constructor read from PlayerPrefs, because SetData already acts as the single per-restaurant loading point.

The tests should then behave like a real player. Each helper should store only the upgrade under test in PlayerPrefs, for example "MexicanMeatBurritoUp" at 2 or "DonutSugarUp" at 2, and let the loading path supply the rest. I still need to confirm the Donut kitchen gets this loading through SetData or the kitchen construction path. DessertScene.Level should call SetData too. I also need to drop DessertScene's LevelOne reset and the forced pan and dish counts. The upgrade tests should check that a paid upgrade, such as the soda machine cook time, still holds after a restart.